Tool parameters declare which other parameters they react to through a method named AddDependency, and the call reads ambiguously: it is unclear which side depends on which. We want the call to say plainly that the argument is the host parameter whose changes drive the receiver, with the same behaviour, so tool code is easier to read.

Today a call such as fieldSelector.AddDependency(definitionParameter) means that fieldSelector follows definitionParameter. The name does not say which way that goes. It also sits next to the static SubordinateParameter<T>.AddDependency(host, subordinate), which takes both parameters in the opposite reading order, so the same word describes two different shapes. I am renaming the instance method to AddHostParameter on the parameter types and updating every tool that calls it: field selectors, output feature classes, ID fields, cell size, cutoff distances and the zonal statistics enum choices. I could keep AddDependency as an obsolete alias, but a straight rename lets the compiler flag every call site I miss. In ConvertPolygonsToCenterLinesTool the call next to it, RegisterUpdateCallback, also becomes AddUpdateHandler, matching what other tools already use.

Not every AddDependency goes away. zoneDatasetParameter.AddDependency(definitionParameter) on OutputFileParameter2 stays as it is, and so does the static SubordinateParameter call. OutputFileParameter2 probably has its own separate method, and I still need to check that it is not a leftover. Behaviour must not change. A test should pin down that a dependent parameter still refreshes when its host's value changes, for example that the ID field list updates when the input layer changes.